The service class that downloads and uploads the agricultural data has accumulated noise that makes every request method harder to read. Almost every method declares a culture and compare-info pair that nothing uses. Each one also wraps an already-concatenated URL in string.Format with no placeholders, or formats a string and then formats the result again. Comments even apologise for this. I want the URL building cleaned up so each method plainly builds the address it calls. Every request must still go to the same endpoint with the same query string as today.

Right now each loader method (fundos, talhoes, eventos, estoques, produtos-estoque, operadores, tipos-frota, frotas, tipos-operacao, motivo-hpa, usinas, and the entrada-cana list) starts the same way. It assigns CultureInfo.InvariantCulture to a local, reads its CompareInfo into another local, and never touches either again. It then builds the URI as BASE_URL plus a path plus "?token=" plus Settings.Token, and passes that finished string to string.Format as the format argument. The two key-request methods, for horasmaq and entrada-cana, do proper positional formatting with BASE_URL, Settings.Token and remainingKeysNeeded, then hand that result to string.Format a second time. The send methods, for tratos, horasmaq, horasmaqf, horasparadas and entrada-cana, wrap a plain concatenation in string.Format too.

None of this changes the output for ordinary values, but it is not free of risk. string.Format treats its first argument as a format string. If Settings.Token or BASE_URL ever contains a brace, the single-argument calls and the outer call of the nested pairs would try to read a placeholder and probably throw a FormatException. That exception would land in the method's catch block. So the redundant wrapping is not only clutter. It is a latent way for a request to fail on data that has nothing to do with formatting.

The fix is to build each URI directly. The token-only and plain endpoints become straight concatenation. The two key-request methods keep their single positional string.Format, because that call does real work inserting three values, and only the outer wrapper goes away. I considered making everything interpolated strings, or pulling the shared "BASE_URL + path + token" pattern into a helper. The code suggests a helper, since a dozen methods repeat the same HttpClient setup. But that would reshape the methods beyond what this cleanup needs, and would make it harder to confirm that each URL is unchanged. With the culture locals gone, nothing in these methods uses System.Globalization any more. I still need to search the rest of the file before dropping that using directive. The leftover explanatory comments go with the code they excused, but I keep the short note that the session token rides in the query string.

For edge cases, with normal tokens and paths every resulting string must be byte-for-byte identical to today's. That includes the tipos-frota path, which has no "/agricola" prefix, and the send endpoints other than tratos, which carry no token in the URL. The send methods should keep reading Settings.Token wherever they read it now. The remainingKeysNeeded computation, which is 20 minus the existing key count, and the early exit when existingKeys is 20 or more both stay as they are. Only the URI line after them changes. A token containing a brace would now pass through literally instead of failing to format.

The same tidy-up is worth doing in the model classes. TBFinalizarHorasMaquinaJson opens a Realm instance in its constructor and never uses it. The TBHorasParadas copy constructor assigns Latitude, Longitude, Datasys and Horasys twice, and its summary comment documents the duplicate writes. Both should lose the dead work, and that comment should shrink to what is still true.

For tests, I want the built URI pinned for each method against a known BASE_URL and token, including the chave parameter for the two key requests. I also want a case where the token contains a brace, which should yield a well-formed URI rather than an exception. For the model, a copy test should check that the copied TBHorasParadas still carries the source's Latitude, Longitude, Datasys and Horasys.